A query helper that returns a DataTable fails on joins. When the result repeats a key value or has two columns with the same name, the load throws and no rows come back. Callers need every row the query returns, duplicates included, so joined queries can be used.

Right now the helper runs the command, opens a reader, and passes it to DataTable.Load. Load reads key and constraint information from the reader's schema. With a join, the same key value can show up in several rows, and Load throws on that. Two columns with the same name also cause trouble. The query itself is valid. The problem is the constraint-aware loading. I could add a fill or schema option to turn off constraints, but copying the rows myself is simpler and easier to predict.

So I build the columns from the reader: GetName for the name and GetFieldType for the type. When a name is already in the table, I append the column index to it. Then I read each row with GetValues into one reused array and add it through Rows.Add. Reusing the array should be fine because the values are copied into the new row. The new column names differ from what Load would produce, so callers that look columns up by name probably need checking. A test should pin down that a join which repeats a key returns every row and that duplicate column names get the index suffix.